SaveNikoFile takes winstate and inventory arguments, but the saved Character_messiah.data file only contains the Checksum, Karma and Cycle lines. Those two values are lost. The save file should record them as well, one line per value, so nothing passed in is dropped.

Today SaveNikoFile builds its text from a template that has only three placeholders: <code> for the checksum, <grip> for Karma and <cyc> for the cycle, separated by \r\n. The doc comment admits that the winstate and inventory replacements do nothing, because those placeholders never appear in the template. The fix is to extend the template with "Winstate = <winstate>" and "Inventory = <inven>" lines after Cycle, each on its own \r\n line, so the existing replacements finally have something to hit. I also update the summary to say the file gets one line per value. Before relying on this, I still need to check that the replacement calls for winstate and inventory really use exactly <winstate> and <inven>.

There are two edge cases. A bool's ToString gives "False", and an empty inventory leaves a line that reads "Inventory = " with nothing after it. The load test should stop slicing the first three lines and compare the whole file against all five lines, with those exact default values.